The controller authentication dialog in commissioning labels its four connection choices (local TCP, remote TCP, USB and temporary TCP) with values taken from a C‑Gate network‑topology command enum. That enum describes C‑Gate network interfaces, not the ways this dialog reaches a controller over HTTPS. It ties a UI view model to a C‑Gate command namespace and makes the dialog depend on a type it has no real relation to. The dialog should describe its connection choices in its own terms, with no change to what users see or how each choice fills in address and port.

Today `InitializeInterfaces` builds four `ComboboxItemIntModel` entries. Each one's `Value` is an `Interface` member cast to int: `LocalTCPIPv4`, `RemoteTCPIPv4`, `USBIPv4` and `TemporaryTCPIPv4`. The local entry is enabled only when `LocalIpAddress` is non-empty and `LocalHttpsPort` passes `IsValidPort`. Remote follows the same rule with its own address and port. USB checks `UsbIpAddress` but validates `LocalHttpsPort`. The temporary entry never sets `IsEnabled`. `UpdateProperties` then switches on `SelectedInterface?.Value` and copies the matching address and port into `IPAddress` and `HttpsPort`. USB reuses the local HTTPS port. Temporary clears the address and falls back to `DEFAULT_HTTPS_PORT`.

The only reason this file imports the `NetworkTopologyApplication` command namespace is to borrow that `Interface` enum as a set of integer tags. The enum belongs to C‑Gate's topology commands. Its member names talk about IPv4 interfaces, which is not what the dialog means by "local", "remote", "USB" or "temporary" connection to a controller. If that enum is ever renumbered or extended for protocol reasons, the dialog's item values shift with it for no good reason. It also keeps a commissioning view model coupled to a C‑Gate assembly area it otherwise does not need.

I will give the dialog its own connection-type enum, `CBusControllerInterfaceType`, with members named after the four user-facing choices. Then I will switch both methods to it and drop the import. I considered plain int constants in the view model, but an enum keeps the combobox values and the switch cases tied to one named type, and the compiler catches typos. I also considered a mapping layer over the old enum, but that adds code while keeping the dependency I want gone. The enable rules, the USB-uses-local-port behaviour and the temporary defaults stay exactly as they are. Only the source of the tag values changes.

One edge case is persistence. If the selected interface's integer value is saved anywhere, or compared against values from elsewhere, then the new enum's underlying numbers matter. That still needs a look before I choose the member order. If nothing persists it, the numbers are purely internal to this view model. A null `SelectedInterface` still matches no case and leaves the properties untouched, as it does now.

Beyond this file, I need to define the new enum somewhere the commissioning view models can reach. I also need to check whether anything else uses the topology `Interface` enum for this dialog, for example code that preselects an interface or reads `SelectedInterface.Value`. Removing the `using` only compiles if nothing else in this file relies on that namespace, so the build will confirm it.

A test should build the view model against a device group with local, remote and USB addresses and ports set. It should check that each of the four items has the expected enabled state, including USB being disabled when only the remote port is valid. Selecting each item should yield the right `IPAddress` and `HttpsPort`: USB takes `UsbIpAddress` with `LocalHttpsPort`, and temporary gives an empty address with `DEFAULT_HTTPS_PORT`. That pins down that the retagging changes nothing observable.